The voice client's join status values for "the server did not answer in time" and "no session with that id exists" are being renamed to Timeout and SessionNotFound. The client connection code still uses the old names, so it no longer matches the status enum and will not build. The client needs to report and check these outcomes under the new names. Connection behaviour must stay exactly the same: which ports get skipped, which result a timeout gives, and what comes back when no port works. Anyone who checks the join status should see the same results under the new names.

In this client, `TryConnect` starts by assuming `JoinSessionStatus.TimedOut`. The join-request wait and the handshake wait each return a fresh `TimedOut` response when they expire. If `_joinResponse` is still null at the end, the method falls back to `TimedOut`. The static `Connect` seeds its out parameter with `InvalidSessionId`, then tries each port in turn. It moves on to the next port whenever the result is `TimedOut` or `InvalidSessionId`. So if `ports` is empty, or every port fails, the caller gets the seed value or whichever failure came last. I'm renaming those two enum members to `Timeout` and `SessionNotFound`, and every reference here has to follow so that this file compiles against the enum.

I could keep the old names as obsolete aliases with the same values. But two names for one value make `ToString`, switch statements and any name-based serialization ambiguous. A straight rename is cleaner, and the compiler will flag every use I miss. The rename must not change the members' numeric values. If the status crosses the wire as an integer, client and server then still agree. If anything serializes the enum by name, such as a string enum converter or log parsing, the wire form does change. That needs a look before I call this purely internal. Any other callers that map these statuses to user-facing messages also need the new names.

The mapping is one-to-one. Every place that produced or tested `TimedOut` now uses `Timeout`, and every `InvalidSessionId` becomes `SessionNotFound`. The skip-and-continue condition in `Connect` keeps the same two cases, and the empty-ports default still means "no session found". A test should pin down three things. `Connect` with an empty port array reports `SessionNotFound`. A port that never answers gives `Timeout` from `TryConnect`. `Connect` moves past ports that return either status and stops at the first one that doesn't.